The Blitz challenge-expired popup still uses the old avatar and team-colour API. It reads avatars through `AvatarsConfig.Instance` and their `textureBlitzLobby` texture, and it calls `TeamHelper.GetTeamIDColor` and `TeamColorsConfig.GetTeamColorColorByConfigType`. The other Blitz and queued-game popups are moving to one shared set of calls, so this popup has to follow or it falls out of step with them. The wanted outcome is that it shows the player's and the opponent's avatars and tints them with team colours through the same accessors those sibling popups use, with the same behaviour as before.

`UpdateInfo` sets my avatar texture from `AvatarsConfig.Instance.GetCurrentAvatar().textureBlitzLobby` and tints it with `TeamHelper.GetTeamIDColor(Team.TEAM_1)`. For the opponent it branches on `gameBlitzRef.userId == 0`, the random-opponent case. That branch uses avatar UID -1. Otherwise it uses `toPlayer.availableItem`. When the looked-up team colour is white, it falls back to `TeamColorsConfig.Instance.GetTeamColorColorByConfigType(Team.TEAM_2).team2Color`.

The sibling popups (challenge-has-been-made, confirmation, random-has-been-made, game-queued) are being moved to `AvatarsConfig.instance`, `.SpriteLoader`, `TeamHelper.GetTeamColor` and `TeamColorsConfig.Instance.GetTeamColor`. This file needs the same renames. I could add a compatibility shim on `AvatarsConfig` or `TeamHelper` so the old names keep working. I'd rather not: that would leave two spellings of the same call across the popups. It is cleaner to rename the call sites one-for-one.

Nothing else should change: the `userId == 0` branch, the lazy `Material` creation when none exists, the `Color.white` check, and the `.team2Color` field read off the fallback all stay as they are. One thing needs a look. `SpriteLoader` is assigned straight to `mainTexture`, so its type has to fit there. The sibling popups already do the same, which suggests it does, but I'll check it compiles. The random-opponent path with UID -1 is the edge case worth watching. A test should check that both avatars get a non-null texture, that my avatar is tinted with the TEAM_1 colour, and that an opponent whose colour is white falls back to the TEAM_2 config colour.